When a scouted player in verdicts.json has a null score or rank (an unranked player, say), the verdicts stop loading, and the profile panel no longer shows verdicts even for properly ranked players. A null should count as a missing value, and the rest of the file should still load.

The verdict parser reads score and rank by calling TryGetProperty and then TryGetInt32 on the element. TryGetInt32 throws when the element is not a number, so a JSON null raises an exception instead of returning false. The parser swaps both maps in whole only after a full parse, so one entry like that probably aborts the load and keeps every player's verdict off the panel. The fix is to check that ValueKind is Number before calling TryGetInt32. Score then falls back to 0 and Rank to null, the same as when the property is absent. I prefer this to a per-entry try/catch: it is narrower and matches how the code already treats a missing property. Non-numeric values such as strings also fall back now instead of throwing.

For the test, I add an unranked player with a null score and rank to the existing panel fixture, next to John Smith. The existing assertions that his profile shows in the panel then pin down that one null entry no longer breaks the load for everyone else.